Several actions on the main screen do nothing or cannot be reached. The side menu has no Run History entry. The test plans page has no bindable way to delete the plans the user has ticked or to duplicate a saved plan. Buttons that should open a work-area tab (Query, Rules, Test Suites and so on) do not bring the work area into view. Home's "Add DB Connection" and a plan's start page raise a request for a new DB connection, but nothing responds to it. Each of these should open the right screen or carry out the action.

The main control view model builds its menu from a fixed list of names. That list goes from "Work Area" straight to "Scheduler", so Run History can only be reached indirectly. The constructor subscribes to OnChanged, OnNavigateToRunHistory, OnNewWizard, OnAdd and OnNavigate, but not to OnDBAdd. Any "add DB connection" raised from Home or a plan's start page is therefore lost. The class probably already has DeleteTestplansHandler, DuplicateTestPlanHandler and NewWizardAction, but no command exposes them, so the test plans page and the wizard buttons have nothing to bind to. Adding "Run History" between "Work Area" and "Scheduler" is a one-word fix, because the navigation handler works off the entry's name.

For the test plans page I want three commands in the same lazy DelegateCommand<object> style as the existing ones. Deleting needs no argument. The handler works on the ticked plans in TreeData.TestPlan_Collection_List, which RefreshTestPlans now rebuilds as a flat list, so the command just calls DeleteTestplansHandler. Duplicating gets the tree item as its parameter. It only makes sense for a real saved plan, not for the per-type root nodes that RefreshTestPlans creates. So I check that the item is a TestPlan with HasParent and ignore anything else, including null and the type nodes. I could guard this in the handler instead, but the command is the boundary where an arbitrary object arrives, so the check belongs there.

A new wizard needs to switch screens before the tab opens. Otherwise the tab gets added to a work area the user can't see. The command raises a navigation to "Work Area" first and then calls NewWizardAction with the tab name, using names such as "RunHistory", "Query", "Data Models", "Rule Views", "Rules", "Test Suites" and "Config". Navigating from code also selects the menu entry. The menu view's change to skip re-raising navigation when the selected entry already matches CurrentStep keeps that from looping or rebuilding the screen twice.

For OnDBAdd, the sender may be a prepared DBModel, but a plain event might send something else. I fall back to a fresh DBModel in that case. The DB Connections page may not be loaded yet, so I put the model into a "DB Connections" step as the "DB_NewConnection" parameter and navigate with that step as e.Data. The existing navigation handler treats e.Data as the entry's parameters. I still need to confirm it recognises a ProgressBarItem there rather than storing it as a "Test Plan Object". If the page is already alive it won't re-read parameters, so I also raise RaiseOnNavigate_DBConnections with the model. The page then needs to handle a repeated open without showing the form twice, and that still needs a look. I should also check whether the view model unsubscribes its events on dispose, and add OnDBAdd there if it does.

This depends on other changes. RefreshTestPlans has to populate TestPlan_Collection_List and PlanData so deletion and Home's plan types have data. The work area has to open a plan passed as its "Test Plan Object" parameter on load and refresh. The login has to set CanNavigate so these navigations are allowed after a log out. TestPlan needs XmlInclude for Repository, since root nodes carry a Repository in Tag and duplicating probably serialises the plan.

Tests should pin down the following. The menu order includes "Run History" right after "Work Area". DuplicateTestPlanCommand ignores null, non-plans and parentless type nodes, and passes through a child plan. NewWizardCommand raises a Work Area navigation before opening the tab. OnDBAdd with a non-DBModel sender still navigates to DB Connections with a new model both in the step parameters and in the direct event.